In the RmStrVar file browser, restoring the previous list selection can crash when the list now has fewer items than before. Also, the folder tree never highlights the current folder because paths are compared wrongly. Both should work reliably so browsing stays stable and the current folder is visible.

When the list is repopulated, the code reselects the item at lastSelectedIndex whenever that index is non-negative. If the new contents are shorter, say after moving into a folder with fewer entries, indexing listView.Items throws. A lower-bound check alone is not enough, so I also require lastSelectedIndex < listView.Items.Count. Out-of-range indices then leave nothing selected, which seems better than clamping to the last item, since that would pick an unrelated entry.

In the tree-building code, each node's Tag holds dirName, which is probably relative to the project root. The code builds new DirectoryInfo(dirName) and compares its FullName to target.FullName, so the relative name is resolved against the process working directory instead of the project and never matches. Prefixing cmdcs.Rm2k3.Project.Path before resolving fixes the comparison. I still need to confirm that Project.Path ends with a separator, or the concatenation gives a wrong path. A test should cover a shrunken list keeping lastSelectedIndex and a nested target folder being selected in the tree.